When a salesperson opens a prefactura that another user registered, and the salesperson does not have the permission to change other people's prefacturas, the system should ask for an administrator's authorization. Once that authorization is given, the edit should be saved. Nothing checks this flow today. The prefacturas built for the tests also do not record who registered them and have no number, so the "someone else's prefactura" case cannot even be set up. We want this behaviour pinned down so that a regression in the authorization step or in saving the edit gets caught.

The helper that builds a saved prefactura for these tests sets the entity, branch, user, date and invoice type. It does not set who registered it, and it gives it no prefactura number. Any ownership check in FrmAdmPrefacturas that compares the session user against the registrant therefore has nothing to compare with. I will set usuario_registra_id to 1 so the prefactura clearly belongs to user 1. I will also give it a realistic number: "0001-" followed by ReturnLastNro() formatted to eight digits. The modification path probably expects a prefactura to carry a number. Existing tests that use the helper should not care about either field, but I'll keep an eye on them.

For the scenario, I switch the session to user 2 at branch 1 with ClsVariablesSesion.Instancia.Iniciar. That user is neither the registrant nor, I assume, holder of the permission. I still need to confirm in the test database that user 2 lacks it and that an admin/admin account exists. I restore the normal session with BaseDatos.AbrirSesion in a Finally block, so a failure doesn't leak the wrong user into other tests in the "BaseDatos" collection.

btnModificar_Click opens modal forms one after another, so the test drives them from a Timer. This is the same style the other UI tests use, and it avoids adding test hooks to the production forms. The tick looks only at the topmost modal form. It acts only once it has seen the same form on two consecutive ticks, so the form has finished loading.

When the topmost form is FrmFacturaExistencia, the tick writes "MODIFICADA" into txtObservacion. It then calls btnAceptar_ButtonClick through BeginInvoke, guarded by a busy flag. That handler is where the authorization prompt and other confirmations nest. Without the flag, the tick would click Aceptar again while the first click is still running.

When the topmost form is FrmAutorizar, the tick records its title, fills both text boxes with the admin credentials and presses Aceptar. Any other dialog is treated as a message box: the tick records msgbox_text if that field exists, otherwise the title, and answers Yes. A counter cancels whatever is on top once it passes 10, so a looping flow fails instead of hanging the test run.

The test pins down two things. First, the recorded messages must include "Autorización", which proves the authorization was actually requested rather than silently skipped. Second, a fresh prefactura filled from the database with FillByprefactura must have observaciones equal to "MODIFICADA", which proves the authorized edit was persisted. When the second check fails, its message lists every dialog text the tick recorded, which should make the cause easy to diagnose.